The home scene compares the vote event's FeverOdds against a bare literal 1 to decide whether a fever multiplier is active. The same magic-number check is repeated in the vote popup and elsewhere. Replace these literals with the project's named vote-rate value, so the meaning of "no multiplier" is explicit and consistent everywhere it is tested.

In HomeSceneController there are two places that test HomeDao.MVoteEventDto.FeverOdds != 1. The first chooses the feverOdds value. If the odds are not 1, it uses them; otherwise it forces 1. The second decides whether the event icon texture is shifted to y -8 or left at 0, together with the challenge-date condition. The literal 1 means "no multiplier", but nothing in the code says so. The same check appears in VotePopup, so readers have to infer the meaning at each site. I am swapping the literal for (int)VOTE_RATE.One. The existing VOTE_RATE enum already names that rate, which is better than adding a new local constant. This only holds if VOTE_RATE.One actually equals 1, and I'll check its definition before relying on it.

The behaviour has to stay identical. The else branch that assigns 1 keeps its literal, and the challenge part of the icon condition is unchanged. Other files get the same kind of cleanup for cache types, push setting ids and translation types. A test should pin that FeverOdds of 1 still produces no offset and odds of 1, and that any other value still takes the fever path.